Across the Unity scripts, clones are still created with the old non-generic pattern: the result of Instantiate is cast back with "as GameObject" even when a GameObject prefab is passed in. Modern Unity already returns the prefab's own type, so the cast is redundant noise that IDE analyzers flag on every call site. The ranking screen also keeps a throwaway local just to log a count. I'd like these call sites tidied so the code reads cleanly and analyzer warnings go away, with no change to what the game does at runtime.

The ranking controller builds its panel the same way in several places. It clones RankingPlane at RankingPre's position with no rotation, reparents the clone under RankingPre, and in most branches sets its local position and scale right after. The per-entry loop clones PrefabListobj under SpwanPos instead and animates it with DOScale and DOLocalMove. Every one of these Instantiate calls ends in "as GameObject". When the argument is a GameObject field, the generic overload Instantiate<T> is chosen and it already returns GameObject, so the cast does nothing. It only makes each line harder to read and sets off the redundant-cast hint.

Dropping the cast should not change behaviour, as long as RankingPlane and PrefabListobj really are typed as GameObject. I still need to confirm their field declarations. If one of them were a plain Object, the generic overload would resolve to Object and assigning it to ranks or rankobj would no longer compile. In that case the compiler would catch it, so nothing could go wrong silently. The same check applies to lu in RoadSpawn and to the speedline array in SpeedLine, which get the same cleanup. Other scripts that use the pattern probably deserve the same pass, and I'll search the project for "as GameObject" to find them.

In the method that fills the rank list, each branch stores GetandPostHttps.RankRank.Count or AllRankRank.Count in a local called num. That local is used once, in the Debug.Log line. I'll put the Count straight into the log call and remove the local. The log text and the value it prints stay the same. I'm leaving the loop itself alone. It still runs up to 100 times whatever the count is, and it has its try block inside, so any change there would be a behaviour change and doesn't belong in this tidy-up.

I also considered writing the generic form explicitly, as Instantiate<GameObject>(...). It adds no information because the type is inferred from the argument. I'm also keeping the existing SetParent and transform.parent calls exactly as they are rather than switching to the Instantiate overload that takes a parent. That overload handles world-position-stays differently, and I might have to adjust the localPosition values to match, which is a real risk in a change that is meant to be cosmetic.

There is one edge case. If one of these fields is ever declared as a component type rather than GameObject, the generic call returns that component. Code that then touches ranks.transform might still compile, but assigning the result to a GameObject variable would not. So a failing build is the signal to watch for, not a change at runtime. The login check, the MusicId read from PlayerPrefs, and the GetMusicRank and GetImplementationNotes calls are not touched.

There's little to unit-test here, because the change is compile-level. The useful check is that the project builds with no new errors. In play mode, the single-track and total ranking panels should still appear under RankingPre at the same local position and scale. List entries should still spawn and animate into place, and the "单曲排行人数：" and "总分排行人数：" logs should still print the same counts as before.